When a TFTP client asks to read a file that is allowed and exists but cannot be opened, for example because another process holds it open without sharing, the server should not fail. It should answer with an access violation error and raise a transfer-denied event with reason ReadAccessDenied, just as it does when read access is refused.

Today, when read access is granted, the read request handler calls CreateReadRequestState directly. That method binds a new UdpClient to a random local endpoint first and only then opens the file with FileShare.Read. If the open throws an IOException, or an UnauthorizedAccessException for an unreadable file, nothing catches it. The client gets no error packet, and a bound UdpClient is probably left behind. I'll catch those two exception types around the state creation and send AccessViolation. I'll also raise OnTransferDenied with ReadAccessDenied, which matches the existing denied-read path, so callers see a single reason. I'll also move the UdpClient construction to after the FileStream open, so that a failed open never binds a socket. Checking whether the file can be opened ahead of time would race with other processes, so catching at open time is more reliable.

The test is a new InlineData case for the existing read-denied theory: read true, "file.bin", access true, expecting AccessViolation and ReadAccessDenied. From after the big.bin setup to the end of its scope, the test holds file.bin open with FileShare.None, so a read that gets past the permission checks cannot open it. The other cases do not open file.bin, so the lock should not affect them.